The generated accessors for the appearance dictionaries (face morphs, skin parameters, skin colours and bone scaling) no longer fit the native dictionary API. Their public wrappers receive the key or whole dictionary as a read-only `in` parameter, but pass it on with `ref`. A read-only argument cannot be handed over by reference, so the component does not build cleanly. Nothing that reads or writes character appearance can be compiled until it does. The wrappers should pass their arguments in the same read-only way as the other networked components. Their behaviour, including the dirty and API bits for fields 16 to 19, must stay the same.

Each of the four dictionary fields, `_faceMorph`, `_skinParam`, `_skinColor` and `_boneScaling`, has the same set of wrappers. A whole-dictionary setter checks `IsCreated` and `Equals`, then calls `TryCreate` and `Assign`, sets its dirty bit (16, 17, 18 or 19) and, when `AutoMarkApiOnWrite` is on, marks the API mask. The other wrappers are a keyed setter built on `TrySet`, `ContainsKey`, `Contains`, `TryGetValue`, `Add` and `Remove`. Every wrapper declares its key or dictionary as `in`, yet the forwarding calls all write `ref key` or `ref value`. An `in` parameter is read-only inside the method, so it cannot be the target of a `ref` argument. That mismatch is what keeps this file from compiling.

The other components already fit the dictionary surface. The effects attributes component calls `Equals(in value)`, `Assign(in value)`, `TrySet(in key, value)`, `TryGetValue(in key, out value)` and `Remove(in key)`. The new by-key getters for this same appearance struct use `TryGetValue(in key, out ...)`. So the dictionary methods probably take their key and comparison argument as `in`, and this file is simply behind. The fix is to change each `ref` at these call sites to `in`. The value argument, passed by value, and the `out value` of `TryGetValue` need no change.

The code itself suggests two other routes. One is to drop `in` from the public wrappers and copy the key into a local so it can be passed by `ref`. That would change the public signatures other code calls, and it would copy a `NativeString256` on every lookup, which is the copy `in` exists to avoid. The other is to bring back `ref` overloads on the dictionary. That would widen a shared API just to suit one outdated caller, and it would let callees write through a key the caller thinks is read-only. Passing `in` keeps both the signatures and the no-copy behaviour.

No logic changes. The `!IsCreated || !Equals` guard still skips both the write and the dirty bit when the incoming dictionary matches. `TrySet` still sets the bit only when it reports a change. `Add` and `Remove` still set the bit whatever their result, exactly as today. I am not touching that last behaviour here. The bit numbers stay as they are.

The same pattern probably appears further down, for `_faceMatOverride`, whose getter reads it with `in`. The `_SetFromApi` helpers and readers of these fields may also use it, and they still need a look. Other generated components that keep `ref` at dictionary call sites need the same change. If the generator template still emits `ref`, that is the real place to fix it, or regeneration will undo the work.

The first test is that the component compiles against the current dictionary API. Beyond that, for each of the four fields I want to pin down a few behaviours. A whole-dictionary set of an equal dictionary leaves the dirty mask unchanged, while a differing one sets the matching bit. A keyed set of an unchanged value sets nothing. `Add`, `TryGetValue`, `Contains`, `ContainsKey` and `Remove` round-trip a `NativeString256` key correctly. The caller's key and dictionary are unchanged after each call.